Loading a localized language file can crash when a quest or story entry has fewer '#'-separated parts than the code expects. This happens when the quest has no description or has fewer condition texts than conditions, or when a story has fewer message texts than messages. Incomplete translations should load, filling what is present and leaving the rest unchanged, instead of throwing.

In LangXML, each quest entry's value is split on '#'. Entries whose first part is empty are skipped. Otherwise cut[0] becomes the title and cut[1] the description without any length check, so a value with no '#' throws an index-out-of-range error. The conditions loop reads cut[q + 2] for every condition, and the story loop reads cut[q + 1] for every message, both without checking cut.Length. Any translation with fewer segments than the object has conditions or messages therefore breaks the load.

The fix is to guard each read. The description is assigned only when cut has more than one element. Each loop stops once its index would go past the end of cut. Fields without a segment keep their current text. A test should load a quest value holding only a title and one with fewer condition segments than conditions, plus a story with fewer message segments than messages. Each should load without an exception, with only the available fields updated.